The SWF-writing code in the Flash base classes is cluttered with casts that do nothing and with locals that are assigned once and returned at once. This makes the bit-level serialization harder to read and review. Please tidy it up so that every byte written stays exactly the same.

In the color transform's write method, `this.bitCount` is cast to `uint` before being written as the 4-bit field. The field probably already converts to `WriteBits`' parameter type implicitly, so that cast adds nothing. The method that builds an `AlphaColorTransform` from an alpha value stores the new object in a local and returns it on the next line, so it can return the constructor result directly. The same pattern appears in related files: stream writes of color channels, the `method` bits, the tag flags word, and the temporary inside `WriteByte`.

The risk is removing a cast that does change the value. The casts on `redMult` and the other terms stay, because those are probably signed and their two's-complement bits matter. The `? 1 : 0` bool conversions stay. The `<< 24 >> 24` masking in `WriteByte` stays. A test should serialize color transforms with and without multiply and add terms, plus an alpha-only transform, and compare the bytes with the current output.